The order screen's driver panel needs two behaviours covered by tests. First, after the driver list is loaded with the driver (기사) button, the label showing how many drivers are at work should read "출근 N 명". N is the number of drivers in branch 00001 whose status is '2'. Second, clicking a driver row should fill the order grid with that driver's orders only. Neither behaviour has a test today, so a regression in either one would go unnoticed by dispatchers.

The existing test for the driver list clicks cmdKisa and checks that dataGridView2 contains "101-김기사" but not "102-이기사". It never checks the at-work count shown in label28, even though that label is loaded at the same moment. I want to add an assertion there. The expected number should come from the database rather than being hardcoded: I query N_KISA for F_BRAN_CD = '00001' and F_KISA_STATUS = '2' and compare label28.Text with "출근 " + count + " 명". That way the test holds whatever other fixtures seed. The exact spacing in the label text probably needs a check against what the form actually writes.

For the row click, I create two orders. One is dispatched to 101-김기사 through DispatchedOrder. The other is a plain new order under a distinct name. After loading drivers, I set dataGridView2.CurrentCell to the 101-김기사 row. I clear dataGridView1 so that any rows already there cannot make the test pass. Then I call dataGridView2_Click. The handler is non-public, so I invoke it by reflection with the grid as sender. I do this rather than simulating a mouse click because a synthetic click depends on layout and hit-testing, and a direct call is deterministic.

The test then needs to show that the dispatched order's F_CUST_COMPNM appears and the undispatched one does not. The Ticks-based name keeps this run apart from leftover data. Both tests run inside Ui.Run. No production code is touched.